Tests that need a popup on screen each build the base scene's popup manager themselves. Several test classes carry their own private copies of the same setup: they create the popups under an inactive manager object, give each popup its view, set the fade panel and its button, then activate the object. The persistent common popups are set up the same way. These copies already drift apart; one gives a view to only the notification popup. The session helper should offer this setup once, so every test builds its popups the same way, a test can ask for more than one popup type, and new tests stay short.

Today the test session only boots the game. Each test class wires popups itself. The player services tests have private AddPopup and OpenPopupManager helpers. The cutscene replay tests have CreateOptionPopup. The lifecycle test looks up or creates the CommonPopupManager and sets the view of just its notification popup by reflection. The player services and cutscene replay helpers do the same thing. They make an inactive GameObject, parent a popup made by SceneObjects.Create under it, and point Popup's private view field at the popup's own object. Then they add PopupManager, fill its fadePanel and fadePanelButton, activate the object and run a frame. The object starts inactive so that the manager's awake-time lookup finds its child popups once they are parented.

I'll move this onto GameSession. One method takes a list of popup types and returns the manager. A generic overload returns the single popup a test asks for. A third method returns the common popups with all their children given views. The manager gets only the types a test asks for, because the scene's own popups are not in the source. Blank popups of other types would react to game events with no data to show. SceneObjects.Create is generic, so for a runtime Type I call it through MakeGenericMethod and pass the same depth argument for every type. The common popups are created at a different depth, because their windows' widgets must exist too. For the common popups I keep the existing find-or-create. I set a view only where the field is still null, so I never overwrite a view the scene already gave. The quit test opens a manager with no popups at all, so an empty type list has to work.

Callers in the three test classes switch over and their private helpers go away. A new lifecycle test covers a refused request. It should pin down that the notification popup becomes active, that validation never completes, and that tapping the popup's accept button leads to exactly one device login and a return to the military base location.